Several test fixtures each build up the reward prefab ("Doober") themselves after the load scene is built. Each adds the Canvas, raycaster, animator, icon, particles and value text that the editor would normally author. These copies repeat one another and have already started to drift apart. The prefab should come fully authored wherever the player program registers it, so tests no longer need to prepare it.

Right now the player program registers a "Doober" resource whose object only carries a StarRewardObject, and it hands that to StarRewardManager.rewardPrefab. Each test then loads "Doober" through Resources.Load and calls its own AuthorDoober. That method adds a RectTransform, Canvas, GraphicRaycaster and Animator, an Icon child with an Image and a StarUIImage, an empty RewardIcons array, Idle and Tapped ParticleSystem children, and a Value Text. At least two fixtures hold near-identical copies. One creates the Icon child by hand and the other goes through Child, which shows how the copies drift.

I'm moving that authoring into the program's setup, right next to where the doober is created and registered. That way every fixture gets the same prefab, including any that never called AuthorDoober. The other option was a shared test helper, but that still leaves a half-built prefab registered. The program has no Child of its own to use, so I'll need a generic Child<T> helper there that returns the added component; it still needs writing or checking. Once this is in, the fixtures drop their AuthorDoober calls and methods. A test should confirm that the registered rewardPrefab has its particles, text and Icon image wired up.